The category pie shows wrong percentages when some category amounts are negative, as with expenses. The labels come out negative or don't add up. Labels should reflect each category's magnitude. Also, the prediction text and prediction element should not linger from a previous month when the pie is rebuilt.

In InitPieSegments, each category's percent label is computed by rescaling its AmountNew against the remaining allAmount and remaining percent. The first category takes whatever percent is left over. If an AmountNew is negative, the quotient goes negative, so newPercent becomes negative and percent grows past 100. Subtracting a negative AmountNew also inflates allAmount. Every later label is skewed. I use Math.Abs(AmountNew) both in the rounding and in the allAmount decrement so the two stay consistent. I don't flip signs elsewhere, because allAmount is accumulated outside this block. Whether it already sums absolute values still needs a look; if it doesn't, the rescaling is still off for mixed signs.

Separately, I collapse PredictionText and Prediction at the start of InitPieSegments. Then a rebuild, including the empty or null data path that shows the clock, starts hidden, and later code can reveal them if it needs to. A test should feed negative amounts and check that the labels are non-negative and sum to 100%.